Timestamp requests pile up in the site's history table with no limit. Nothing ever removes old entries, so the table keeps growing for as long as the site runs. We want an opt-in cleanup that runs in the background and deletes timestamp requests older than the retention period, while leaving recent ones alone. Operators turn it on through the Timestamp settings. The tests should enable it for the timestamp host and check that an aged request goes away and a recent one stays. Without this, storage and history queries grow without bound.

Right now the timestamp tests cover the RFC 3161 rejection path, unknown tiers, the tier and provider listings, and a provider test logged as a failed call. Every issued request stays in the TimestampRequests set. Nothing trims it, so on a long-running site that history only grows. I want a Hangfire job that deletes requests whose DateUtc is past the retention period. It should sit behind a Timestamp setting, so existing deployments don't suddenly lose history. In the test host I switch it on with `--Timestamp:HistoryCleanupEnabled=true`, next to the existing tier, provider and MaxTryCount settings.

I'm making it a plain job class with a RunAsync that takes an IJobCancellationToken, not logic buried in the issuing path or in an EF query filter. That way the scheduler can run it on a recurring basis, and a test can build it with ActivatorUtilities from a scope and call it directly with JobCancellationToken.Null. It doesn't have to wait on Hangfire timing. The job needs the db context and the retention setting from DI. Registration of the recurring job and the option binding live outside this test file and still need to be written and checked.

The edge cases are at the boundary. A row just inside the retention window must survive and a row well outside must go. I don't want the test to depend on exactly where the cutoff falls, so I age one row to 91 days, which is probably beyond a 90-day default. If the real default differs, that number needs a second look. Deleting should probably be a set-based ExecuteDelete rather than loading entities, and it should respect cancellation.

The test issues two requests through the existing issueAsync helper, which gives rejection replies since no provider answers. Both still record history rows. It takes the first row's Id, pushes that row's DateUtc back 91 days with ExecuteUpdateAsync, and runs the job. It then asserts that the old Id is gone and that exactly one row remains. That pins down both deletion and non-deletion of recent requests. The test needs usings for Hangfire, the site's Jobs namespace and EntityFrameworkCore.